The data source plugin list is built by re-reading the `DataSourcePlugins` setting and rebuilding the delimited lookup string repeatedly. This happens once per plugin type during filtering and twice per comparison during sorting. That is wasteful, and filtering and ordering could disagree if the setting changed mid-call. Selection should use one consistent view of the setting, with the same results and order as today.

`GetCurrentPlugins` walks every plugin type and keeps one only if `";" + Settings.Instance.DataSourcePlugins` contains `";" + id + ";"`. The leading semicolon makes every id match whole. It then sorts the kept plugins by where each ID first appears in that same prefixed string, using ordinal `IndexOf`. Each of those uses goes back to `Settings.Instance` and concatenates a fresh string. In the sort lambda that happens twice per comparison. It costs allocations, and it also means filtering and ordering don't share one snapshot of the setting. I'll build the prefixed string once, into a local `selected` at the top of the method, and use it for both the `Contains` test and the sort keys. I'll move the explanatory comment up beside it.

I'm leaving the explicit null check on `Settings.Instance.DataSourcePlugins` in place. In C#, `";" + null` just yields ";", so building `selected` early does not throw. The null check still skips every plugin when the setting is unset, so the outcome stays an empty result. Every kept plugin is found in `selected`, so the sort never sees a -1 index. A test should pin three things. Ids match only whole, so a setting holding "xab;" must not select a plugin "ab". The returned order follows the setting's order. A null setting returns no plugins.